In the browser view's code-behind, two names mislead readers. The method that registers the JavaScript bridge objects is called as if it initialised CEF itself. The local constant holding the download-complete script is named like an event dispatcher, in a non-C# style. Rename both so each name says what it holds or does. Behaviour must not change.

Right now the constructor wires `LoadingStateChanged` and then calls `InitialiseCef` before adding `_browser` to `DockWrapper`. The comment there already explains why: the JS objects have to exist before the page loads. Yet all `InitialiseCef` does is call `RegisterAsyncJsObject` for `DownloadStore` and `RegisterJsObject` for `Revit`. It does no CEF setup. A reader would probably hunt for CEF settings in it and find none, so `RegisterJsObjects` describes it better.

In `OnDownloadHandlerOnOnDownloadComplete`, the const `event_Dispatcher` is really the script text that builds and dispatches the `downloadEvent` CustomEvent. It mixes underscore and Pascal case against the file's camelCase locals. `downloadCompleteScript` fits both the content and the convention. I'm keeping the call order and the script text exactly as they are, because registration has to stay ahead of `DockWrapper.Children.Add`.

The method is private, so the only callers to update are probably within this file. I'd still search the project for any reflection or string references to the old name. Since nothing functional moves, no new test is needed. Existing coverage should confirm that the objects are still registered before the page loads and that the download event still fires.